The toolbar option handlers each refer to gesture phases with their own enum spellings: STARTED/ONGOING/ENDED in one place, Down/Up, START/DRAG/END, Begin/Change/Complete elsewhere. Keypad configurations and slider types are named the same way, after a particular use rather than what they mean. The shared gemini_ui enums now use one naming scheme. The brush-size handler here should be brought onto it so it compiles against those enums and reads like the other handlers.

This handler switches on gemini_ui.GestureEvent with STARTED, ONGOING and ENDED. On STARTED it registers the pointer for haptics through DocBridge, starts the slider animation and records _lastPosition. ONGOING drives the preview widget. ENDED stops the slider animation and hides the widget if it is visible. It also opens the numeric keypad with NumericKeypadConfiguration.TWO_DECIMAL_DIGITS when _brushOptionSize.DoubleSizeValuesEnabled is set. The shared enums now expose PanStarted, PanUpdated and PanCompeted for the gesture phases, and Fractionals and WholeNumbers for keypad configurations. The other handlers are moving to these names too, so the old members here have to map one-to-one onto the new ones.

The mapping is direct: STARTED becomes PanStarted, ONGOING becomes PanUpdated, ENDED becomes PanCompeted, and TWO_DECIMAL_DIGITS becomes Fractionals, since the double-size path needs decimal input. The behaviour inside each case stays the same. I am keeping the PanCompeted spelling because that is the member the enum defines and what the sibling handlers use. Correcting it to "Completed" would have to happen in the enum itself, not here. The non-double branch of the keypad call still needs a look to confirm it matches WholeNumbers. A test should check that the start, update and end phases still set the haptic pen, start and stop the animation and toggle widget visibility as before. It should also check that the double-size keypad still accepts decimal values.